Registering a listener for a named data event from C# currently requires writing a full Java listener class. C# callers should be able to pass an ordinary managed handler for the event name and have its returned map go back to Java.

The class already has a RegisterDataEventListener overload that takes an event name and a Java listener object. Today a C# caller must subclass Java.Lang.Object and implement the OBRERELDataEvent listener interface by hand just to react to an event. The binding probably already generates an IEventListenerImplementor for OBRERELDataEvent, with a Handler property of type OBRERELDataEvent.EventHandler. So the simplest route is a convenience overload that takes that delegate type, wraps it in the implementor, and forwards to the existing overload. I choose that over a C# event with add/remove accessors, because registration is keyed by event name, and an add/remove pair has no place to carry the name. The existing overload stays the single path into Java.

I still need to check a few things. The implementor type and its Handler member must actually be generated and public, so the metadata or Additions in other files probably need adjusting. I also need to confirm how the implementor marshals the delegate's returned map back to Java, and what it does when the handler is null. There is also a lifetime question: nothing keeps the implementor alive on the managed side, and I need to decide whether the Java-side reference alone is enough. A test should register a delegate, fire the event from Java, and assert that the handler runs and that Java receives the returned map.